Two command paths in the SestoSenso communications class, one returning an int and one returning a decimal, send serial commands even while another command, such as an async move, is still running. Their exchanges can interleave and corrupt replies. They should wait their turn, like ExecuteCommand does.

Today the int-returning command method sets CommandExecuting to true and calls TransmitCommand right away. Its own comment says that, unlike ExecuteCommand, it does not wait for a running command and so can overlap an async move. The decimal-returning method does the same thing. If a move is in progress and a position or temperature query comes in, both exchanges share the serial line at once. A reply can then be read by the wrong caller, and CheckReceived fails or a bogus value is parsed.

The simplest fix is to do what ExecuteCommand probably already does: call SpinWait.SpinUntil(() => !this.CommandExecuting) before setting the flag. I'll fix the comment to match. A lock would be more rigorous, because spin-then-set still leaves a small race between two waiters. But matching the existing pattern keeps the behaviour consistent. With no timeout, a stuck flag blocks forever, so the finally blocks need to keep clearing CommandExecuting. A test should start a long async command and check that a concurrent int or decimal query only transmits after the first one finishes.